When the default constraint set's scope group type is among the requested types, asking the document for its constraint sets by group type lists the default set twice. It should appear once, first, ahead of the name-sorted sets. Removing the default set should also leave the document with no default set.

Today GetConstraintSetsByGroupTypes keeps every set in ConstraintSets whose ScopeGroup.GroupType is in the requested list and sorts them by name. It then puts the default set at the front so callers can rely on it coming first. The default set probably also sits in ConstraintSets, so when its group type matches, it passes the filter and gets prepended again. I'll leave DefaultSet out of the filter and let the existing prepend step place it. I prefer this to deduplicating the finished list because it keeps the default set's ordering rule in one place.

Excluding by reference makes it important that DefaultSet never goes stale. RemoveConstraintSet only drops the set from constraintSets. If the removed set is the default, I also remove each of its rules from the rule map, unsubscribe its rule-changed events and clear DefaultSet, so no removed default is still prepended. A test should build a document holding only a default Net set, query for Net, and assert that the result is exactly that one instance.